When the time server sends back an error reply instead of a timestamp, the game still treats its clock as synchronised and takes a server time from that reply. Separately, sorting leaderboard scores breaks when an entry has no name. Both should be handled without failing.

Right now `OnSuccessNew` sets `isSynchronized` to true unconditionally. It then hands whatever came back to `GetDateTimeWithString` and builds `severTimeStr` from the result. An error body that lacks the `"timestamp":"` field still counts as a successful sync. The parse probably yields a bogus time or fails. The simplest guard is to return early when the data does not contain that key, so the previous state stands and a later request can still succeed. Full JSON parsing would be sturdier, but the existing code already works with raw strings, so a substring check fits it. A test should feed an error-shaped reply and assert that `isSynchronized` stays false.

In `LeaderboardScore`'s comparison, `s.name.CompareTo(name)` throws when `s.name` is null. `string.Compare(s.name, name)` accepts nulls, ordering a null name before any non-null one. For two non-null names it gives the same ordering as before. A sort test with a null-named score pins this down.